In the e-invoice generator, the sign factor that turns credit notes and cancellation invoices into negative amounts sits in a two-letter local, `vz`. Its meaning is not obvious to anyone who does not already know the abbreviation. The comments refer to it by that name as well. The variable should get a descriptive name so that the sign handling for line quantities, line totals, the tax breakdown and the document totals is easy to follow. The generated XML must stay exactly the same. Only readability changes.

Today the method first checks that the document has been issued. It then sets `gutschrift` for `BelegTyp.Gutschrift` and `BelegTyp.Stornorechnung` and derives `vz` as -1m or 1m from that. The factor is applied in several places. In the position loop it multiplies `p.Menge` and `p.Gesamt`. In the tax loop over `s.SteuerZeilen` it multiplies `z.Basis` and `z.Steuer` passed to `AddApplicableTradeTax`. It also signs `brutto` and the net and tax arguments of `SetTotals`. Two comments name `vz` directly: the one explaining that 2 units totalling 100.00 become -2 and -100.00, and the one saying the recomputed totals are signed the same way as the lines. The abbreviation stands for "Vorzeichen", but a reader has to guess that.

I will rename it to `vorzeichen`, which is the full German word. That fits the rest of the method's German names such as `gutschrift`, `menge`, `gesamt` and `brutto`. An English name like `sign` would clash with that style. I also considered folding the sign into a helper or negating the values inside `BelegSummenBerechnung`. That would be more than the problem calls for, and it would risk changing behaviour for other callers of `Berechne`. A plain rename keeps every multiplication where it is.

Every use has to change together, or the file will not compile. That covers the two position lines, the two arguments in the tax call, `brutto`, and the two `vz * s.Netto` plus the `vz * s.Steuer` in `SetTotals`. The two comments should use the new name too, so they don't point at a variable that no longer exists. Nothing else changes. The Kleinunternehmer rate of 0 and its exemption text stay as they are. The zero charge, allowance and prepayment arguments also stay, as does the rule that amount due equals gross. I still need to check whether other code or tests refer to `vz`, for example in text or snapshots. As a local, it should not be visible outside the method.

Since behaviour must not move, the existing tests should pass unchanged. If no test exists, one is worth adding. For a Gutschrift with a line of 2 units at 100.00 total, it should check that quantity, line total, tax basis, tax amount, net, tax total, gross and due amount all come out negative. For a normal invoice it should check that all of them stay positive. A Stornorechnung case would confirm it is treated like a Gutschrift.